A trip saved while the device is set to one language fails to load after the device switches to another language, for example from German to US English. The start and finish times are written in a format tied to the current language. Saved times should load correctly whatever the device language is.

SelfMove's dictionary writer stores StartTime and FinishTime using plain DateTime.ToString(), which follows the current culture. Loading goes through ToDateTime, which currently calls Convert.ToDateTime without a culture. That works only while the culture stays the same. A German date string read under en-US can swap day and month or fail to parse at all. The fix is to write both times with CultureInfo.InvariantCulture and to make ToDateTime parse with the invariant culture as well. I use the invariant culture rather than a round-trip "o" format because it matches the other time strings across the project. SelfOrder's FinishTime and the TimeManager last-time strings in PlayerPrefs need the same treatment, and the tests that write those PlayerPrefs keys directly have to follow suit.

Saves written under the old culture-dependent format will probably no longer parse reliably, and that still needs a look. A test should check in under de-DE and set moving. It should then reload under en-US and confirm that Moving.FinishTime matches to the second.